Files uploaded through the upload control do not reach the parent page reliably. The upload request puts the request's file collection into session, and the parent page reads it back after its own postback. By then the posted files' streams belong to a request that has already ended, so their content cannot be read or attaching them fails. Uploaded files (name, content type and content) should stay readable on the later request, so the workflow page can attach every uploaded file.

Today the upload handler stores Request.Files, an HttpFileCollection, in Session[SESSION_VAR_FILES] and sets the result flag. On its next postback the parent control pulls it out with an "as HttpFileCollection" cast and hands it to the Imported handler through UploadedEventArgs. Each HttpPostedFile's InputStream is tied to the request that posted it. Once that request ends, the stream is probably no longer readable, so whatever the parent page reads later is unreliable. Storing a reference to the request's collection is the cause.

The fix is to copy the data out while the upload request is still alive. I plan a small HttpPostedFileBase subclass that takes FileName and ContentType and copies InputStream into a byte array. ContentLength comes from the array length, and each InputStream call returns a fresh read-only MemoryStream, so more than one reader starts at position zero. A static Copy turns the HttpFileCollection into an IList<HttpPostedFileBase>. I derive from HttpPostedFileBase rather than build my own collection type because the existing wrapper, HttpPostedFileWrapper, already fits it. That lets InsertAttachment take the base type and serve both the direct-request path and the session path. UploadedEventArgs.Files becomes IList<HttpPostedFileBase>.

Other places have to change with it:
- The second upload handler also stores Request.Files and needs the same copy.
- The reading side must cast to IList<HttpPostedFileBase>.
- InsertAttachment changes to take HttpPostedFileBase, and the loop that goes through the HttpFileCollection wraps each file in HttpPostedFileWrapper.
- The workflow page's Imported handler calls InsertAttachment for each file, because InsertAttachments expects the collection type.

Files are now copied whole into memory, and the copies live in session until they are read. Zero-length files are still copied, but InsertAttachment skips them because it checks ContentLength > 0.

A test should read an uploaded file's bytes on a later request and get the original content back, with the name and content type intact. It should also confirm that InputStream can be read twice.